When a motion is dragged from the library into a group, edited there, and then saved as a new file, the group entry doesn't pick up the saved file or the edit. That leaves the group pointing at stale data. After saving, the group should refer to the newly saved file and show the edited times.

In the Toolbar save path, after the JSON is written, the code calls m.mg.RefreshGroupFromMotionList(path, ms). That probably only matches group entries that already carry the new path. A group item dragged in from the library is tied to its source by tempPath, or by the current library's FilePath, and not by the newly chosen save path. So nothing matches and the group keeps its old reference. The fix is to also pass the source path: CurrentMgi.tempPath when a group item is being edited, otherwise CurrentLib.FilePath, and null when that is empty. RefreshGroupFromMotionList then needs a third parameter so it can also update items whose origin equals that source. I still need to check that entries dropped from other files aren't touched.

The test drags "wave" onto the group, double-clicks it, sets the runtime to 700, and saves under the name "mywave". It should pin down that Groups[0].FilePath becomes UserLibDir + "/mywave.svp" and that the first time is 700. Separately, the RobotLinkTests assertion on Sprite changes from Null to Empty.